The message reader in Proto.GameModel ignores field numbers it doesn't recognise without consuming their payload. An unknown field, for example one written by a newer writer, then corrupts the rest of the parse. Unknown fields should be passed over cleanly so older readers stay compatible.

The read loop calls reader.ReadFieldHeader() until it gets 0, which marks the end of the stream or of the enclosing sub-item, and switches on the field number. The comment even says unmatched numbers are ignored without being consumed. That is the bug. If the header names a field the switch doesn't handle, its value bytes stay in the stream, and the next ReadFieldHeader call interprets payload as a header. Whatever follows is misread, or the loop stops early at a stray zero. The fix is a default branch that calls reader.SkipField(), which probably discards the current field's value according to its wire type. I'll also update the comment to say unknown fields are skipped.

I'm not storing unknown fields for round-tripping, because WriteTo emits only the known fields anyway. A test should write a message with an extra unknown field between known ones, including a length-delimited one. It should then check that the known fields, such as FavoriteSceneIDList, still read back intact.